The facade version list in the design-space panel's Solid tab goes stale. It is filled only when the tab is selected. A facade the workspace draws or deletes does not show or vanish until the user switches tabs, and the list also does not refresh after a version is applied. The list should stay current with the workspace's facades at all times, so users pick from what actually exists.

Today the facade list is filled in exactly one place. When `tab == DesignSpaceTabIndex.Solid`, `_facades.ItemsSource` is set from `Shapes().OfType<FacadeOutputDTO>()` projected to `Version`. Nothing refreshes it after that. The constructor already subscribes to `LoadProjects.OnLoaded`, so the natural hook is to also subscribe to `Events.OnFacadeNew` and `Events.OnFacadeDelete`, and to re-read after `ApplyFacadeVersion` is invoked, since applying a version probably changes the facades.

I pull the query into one method and call it from the tab switch, both events and the apply handler. For the delete event, the workspace raises it before the shape is actually gone, so `Shapes()` would still include it. The method takes an optional `IShapeOutput` and filters out a facade with a matching `Id`. That lets `OnFacadeDelete` be wired with a method group, assuming its signature passes the shape, which I should confirm. `OnFacadeNew` gets a lambda that ignores its argument, because the new facade should already be in `Shapes()`. The events may fire off the UI thread, so I build the list first and assign `ItemsSource` through `Dispatcher.BeginInvoke`. A test should show that a delete drops that version even though the shape is still present, that a new facade appears, and that an event raised from a background thread does not throw.